Tracking an add-on action through the common utilities currently fails whenever adapters are present. Instead of logging and reporting, the call throws NotSupportedException ("Dynamic invocation of get_Id is not supported"). The plain message-logging path throws the same way whenever a logger is supplied. As a result, add-ons with real telemetry and logging adapters crash on the first tracked action or log message. The wanted behaviour is that a tracked action is written to the logger at Info level with the add-on's Id and Version, including the metadata when there is any, and is then sent to telemetry. A plain message should simply be logged at Info level.

Today TrackActionHandler<T>.Invoke does nothing but throw NotSupportedException, and so does the logger-only closure further down the file. Their doc comments say this openly: any iteration over a Some adapter pair ends in the exception, and only None avoids it. The closures already capture everything they need, namely the action, the details, the metadata option, the message and the add-on itself. The gap is entirely in the bodies, which never read the add-on's Id and Version or call the adapters.

The exception text points at reading Id through dynamic dispatch. One option would be to constrain T to an interface that exposes Id and Version. However, T is captured generically, and the sibling closures I am filling in elsewhere all take the same approach. So I read `Id` and `Version` through a `dynamic` view of `addon` and cast them to string and int. That keeps every handler consistent and leaves the generic signatures alone. If an add-on type lacks those members, or Version is not an int, it still fails at run time with a binder or cast error. That is probably acceptable, but the add-on types passed here still need a look.

For the tracked action, I split the adapter pair into telemetry (Item1) and logger (Item2). I map the metadata option through the existing joiner closure to get an optional text. When that text exists, I log "%s: %s - %s" built from the action, the details text and the joined metadata. When it does not, I log "%s: %s" with just the action and details. I use DetailsText here, while the sibling closures use `details.Value`. I should confirm that DetailsText behaves the same way for the None-details case, because `details` is an option. Telemetry deliberately receives the original `details` option and the raw metadata map rather than the joined log string, so downstream consumers keep structured data. Both closures return null as Unit.

The logger-only closure becomes simple: read Id and Version the same way, then call `logger.Info(id, version, msg)`. I also update both doc comments, since they currently describe throwing.

Tests should cover several cases. With metadata, the logger receives exactly "action: details - joined metadata". Without metadata, it receives "action: details". In both cases TrackAddonAction is called once with the same id, version, action string, details option and metadata map. With a None adapter pair, nothing is called. The message path should log the message unchanged with the add-on's Id and Version. Finally, no NotSupportedException should appear on either path.